The chest tests confirm that the item-found screen appears and that tapping OK sets the chest's added flag, but they never check that the player actually receives the reward. A chest could be marked added and grant nothing, or grant the wrong amount, and the tests would still pass. They should verify the player's holdings rise by the chest's content.

AssertShownAndGranted checks that Found is showing and that Found.foundItem matches Chests.GetFoundItemByName for the chest's rewardName. It also checks the name label is non-empty, and that after tapping UIButtom_OK, chest.added is true and the stats screen is current. Nothing compares what the player held before and after. A reward can land in several places depending on its kind. Coins, crystals or dust go to Wallet, ingredients to InventoryOfItems, equipment to EquipmentInventory by base name, and boosters become freeUse counts on the booster selects whose boosteNames entry matches. Rather than branching on reward type in each test, I'll sum all of these by name in one helper. Only the matching store should move.

I take the total before the tap and assert it afterwards. Equipment adds one item, so the expected gain is 1 when foundItem.IsEquipment is true. Everything else should gain chest.contentCount. This relies on reward names not colliding across stores, which I should probably confirm. Nothing outside the tests needs to change.